When I open another player's profile while I'm in a tribe, the tribe-invite handling is backwards. The tribe lookup runs for players who already have a tribe and is skipped for tribeless players, who are the only ones I could invite. The notoriety check for applying is judged against a threshold of 0 and never rechecked once the real requirement arrives. When invites are allowed, the profile can also wait on the invite-status reply before it finishes loading. Invites should target tribeless players, the notoriety result should reflect the real requirement, and the profile should always finish loading.

Right now the invite branch requires selectedPlayerId to differ from ours, `tribeId != string.Empty` on the viewed player, and a tribe of our own. The comment above it says the same, but that is the wrong way round: you invite someone who has no tribe. So the condition has to test `tribeId == string.Empty`, and the comment should say so. Inside that request we read `apply_notority_req` into minNotorietyForApplication. But applicantHasEnoughNotoriety was computed earlier, while the field was still 0, so it can read true for a player below the real requirement. Rather than delaying the first computation, I'll keep it and recompute it right after the threshold is assigned. Paths that never reach this reply still get a value that way.

The readiness flag is the other issue. When allowInvites is true, facebookChecked stays false, and the reveal waits on the is_invited reply path. If that reply is slow or never completes, the profile probably never finishes loading. I'll set facebookChecked to true unconditionally before LoadPlayerDataChecks. CheckIfPlayerHasSendInviteRequest still runs when invites are allowed, but its job is reduced to showing the invite button.

Inside CheckIfPlayerHasSendInviteRequest and its reply handling, I still need to check whether it sets facebookChecked or calls LoadPlayerDataChecks itself. If it does, the reveal could now run twice and that code needs adjusting. Tests should cover three things. First, viewing a tribeless player while in a tribe issues the TribeRequest, and viewing a tribed player does not. Second, a selectedNotoriety below the returned requirement leaves applicantHasEnoughNotoriety false. Third, the profile reveals even when the is_invited reply never arrives.